ModelManager still hand-rolls its own lazy singleton. It also reads its table text through the asset-bundle framework's SimpleLoader, with a hard-coded "StaticData/" prefix. That ties the table layer to one loading path. Tables should load through the same text source the rest of the game uses, and the manager should follow the project's common singleton pattern.

Right now ModelManager keeps a private static instance and lazily news one up in its Instance getter. LoadTable pulls each file with SimpleLoader.LoadText("StaticData/" + file), which is the only reason this file imports AssetBundleFramework. The parsing that follows strips "\r", splits on "\n", and reads headers and metadata from the first two lines. None of that needs to change. What I want to change is where the singleton lives and where the text comes from. Deriving from SingleBase<ModelManager> drops the duplicated accessor. It probably still exposes Instance, but I need to check that, and also check that SingleBase tolerates ModelManager's field initializers such as config. In the same spirit, ProjectXML is moving onto LocalConfigXML.

For loading, I hand the bare file name to GS2Runner.LoadText. The prefix goes away at this call site, so I have to confirm that GS2Runner resolves names like "rate" and "Upgrade" to the same StaticData content, and that it returns text and never null. Otherwise Replace throws. Once that is done the AssetBundleFramework using can go. A test should load every name in tableNames and check that row counts and ids match what came back before.